Some local variables in the noticeboard controllers carry names that say nothing or mislead: `item0`, `newsItemsTask0` (which is not a task and not news items), `selectedChannelsIsOne`, and a one-letter `d` in the oEmbed width loop. Readers have to trace each use to learn what these hold, and that slows review and invites mistakes. The names should describe what each value actually is. Behaviour must stay exactly as it is.

In `GetItemAsync`, `item0` holds the result of `v3GetItems.GetItemByIdAsync` and is checked for null to return `notfound`. I'll call it `v3Item`, since it comes from the v3 item lookup. In the news-listing action, `newsItemsTask0` is the awaited result of `getAllowedSelectedChannelIdsForView.Get`. It is the view's allowed, selected channels, not a task and not news, so `allowedSelectedChannels` fits. `selectedChannelsIsOne` is really a nullable bool that is true when a positive `channelId` is among those channel IDs, so `channelIdIsSelected` says what it means. The oEmbed loop's `d` becomes `variation`, the embed fetched for one allowed width.

This is a rename only. The `== true` comparison on the nullable bool, the null-conditional chain, and the fallback to an empty list all stay as they are. I'm not folding `ToList()?.Contains` into anything shorter, because any change to that expression could alter its null handling, and this pass is not meant to change behaviour. I'll check that every use of each renamed local is updated in its own scope, including the `ChannelIds` filter passed to `getNews.Get`. Then the compiler confirms nothing dangles. No new test is needed. Any existing tests covering item-not-found, a channel filter with a selected or unselected `channelId`, and the break conditions on oEmbed widths should pass unchanged.